When several deliveries for the same customer, eDoc product and cycle run at the same time, two things go wrong. More than one eDoc task can be created for that customer, product and cycle, when there should be exactly one. The quantity totals on a task also lose counts, because concurrent increments overwrite each other. The SMS send-all flow shows both problems once its scheduled events run side by side. What is wanted is one task per customer, product and cycle, with TotalQty and TotalEmailQty reflecting every update. This matters because the totals feed reporting and billing.

Today UpdateTotalQtyTaskAsync loads the task with EDocTaskGetByJobOrderNo, adds the incoming quantities to TotalQty and TotalEmailQty in memory, and saves. Two scopes that read the same row before either saves each write back their own sum, so one increment is lost. InsertEDocTask is a plain Insert. Nothing at the database level stops a second task for the same customer, product and cycle when two handlers each find no task and both insert.

For the counts I am moving the addition into the database with ExecuteUpdateAsync. Each SetProperty computes the column plus the delta, coalescing null to 0 the same way the current code does. I return whether any row was affected, which keeps the false result when the job order is unknown. An optimistic concurrency token with retries is the other option, but it adds a retry loop for something the database can do atomically. For duplicates, I am adding a unique index on CustomerCode, ProductCode and Cycle in the model. InsertEDocTask then catches DbUpdateException, detaches the refused entity so the context's later saves do not try it again, and returns null. Callers therefore have to treat null as "someone else made it" and retry or re-fetch. I still need to check each caller, including the SMS path, which the tests suggest waits and retries. Existing data with duplicates would block the index, so that needs a look before the migration. Note that ExecuteUpdateAsync skips the change tracker, so any tracked copy of the task keeps its old totals.

Tests should run several scopes in parallel that each create-or-find the task and raise its quantity by 1, then assert that every call succeeds, the totals equal the number of calls, and only one task row exists.